The store's top bar shows a stale level and XP bar when it first appears or reappears, until something else triggers a refresh. The energy and level-up popups also have no way to be dismissed once open. The bar should be current every time it is shown, and both popups should be closable.

Right now TopBarScript only acts in Update on static flags that other scripts raise. So the level text and the xpBar scale change only when someone sets a flag. When the bar is shown again, it keeps whatever it last drew. The panels have the same kind of gap: ShowEnergyScreen activates energyPanel, and the level-up panel is opened elsewhere, but nothing on the bar ever deactivates either of them.

I'll call updateLevelBar from OnEnable. That covers the first show and every later re-show without raising a flag from outside, which would depend on every caller remembering to do it. I still need to check that updateLevelBar is safe to run that early, before xpBar or the level text could be unassigned. For closing, I'll add two public handlers that deactivate energyPanel and levelUpPanel. The scene builder wires a close button inside each panel to these handlers by name, so the names have to match exactly. A test should pin down that enabling the bar shows the current level and XP fraction, and that each close handler hides only its own panel.